The cmdlet source files import namespaces they no longer use. One file pulls in about a dozen DTO namespaces, LinqUtils and the MigrationProxy web app proxy. Other files pull in the DTO enums namespace. This clutters the files and hides what each cmdlet really depends on. The files should keep only the imports they need and still build cleanly.

This cmdlet file imports WelsaDex.LinqUtils, MigrationProxy.WebApp and a long run of DTO namespaces: MCLOUD, BT_INTERNAL, MAv2, NSA, ASM, EXCH, ARCHIVE, BT_AF, MCLOUD2, BT_ADS and BT_ACA. It also uses WelsaDex.PowerShell.DTOs.BT and ManagementProxy.ManagementService. The BT DTOs now being added, such as TeamDTO, CustomerAssetDTO and OrganizationalUnitDTO, sit in the BT namespace and wrap ManagementService types. So the cmdlet probably needs only those two plus the System and PowerShell namespaces. I will drop the rest rather than qualify names or add aliases. Nothing in the file's behaviour should depend on an unused import.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. A LinqUtils helper, or an enum from a non-BT namespace, would then fail to compile. Several sibling cmdlets drop DTOs.Enums the same way, so I still need to check that their enum uses resolve through the BT or ManagementService namespaces. The check is simply that the whole project still compiles and the existing cmdlet tests still pass.